Direct addresses whose index is written with spaces inside the brackets, such as "N7[ Idx ]:3", are not parsed correctly today. The index name is not recognised, so the generated push/pull entries for those addresses lose their variable reference. The index name should be picked up whether or not there are spaces around it inside the brackets, in both places where such addresses are parsed.

Right now variablePortion comes from a regex that needs a bracket pair holding only word characters, \[\w+\], followed by optional whitespace and a lookahead for ":number" at the end of the string. The whole match is taken with ToString() and the brackets are stripped afterwards with Replace. If there is any space inside the brackets, \w+ can't span it, so the match fails and variablePortion ends up empty. Also, the \s* before the lookahead is part of the match, so trailing whitespace after the closing bracket probably ends up in the value. The cleanest fix is to allow \s* just inside each bracket and capture the name in a group, then read Groups[1].Value instead of the whole match. That gives only the name, with no brackets and no padding.

The same expression appears in two parse paths, and both need the change. The following Replace calls for "[" and "]" then have nothing to do, but they cause no harm, so I'll leave them alone. When there's no match, Groups[1].Value is empty, the same as ToString() on a failed match today, so the fallback behaviour doesn't change. Tests should cover "[Idx]:3", "[ Idx ]:3", and space before the colon. They should also cover an index with no trailing ":number", which should still give an empty result.